The test helpers that check whether an object is shown, or fetch it by path, walk the scene hierarchy themselves. They can disagree with how the host resolves the same path. Tests should resolve paths exactly as the host does, with no console noise when an object is absent.

Right now `Showing` splits the path and matches each child by its plain `name`, starting from `EngineHost.Roots`. `Host.Program.Lookup` also accepts a child whose `PathName(t, c)` matches, so a path the host understands can come back as missing in tests. That drift is the real bug. The helper should simply call `Lookup`. I haven't done that so far because `Lookup` prints "no object at …" on every miss. A test that expects something to be absent would flood the output. So I move that message out of `Lookup` into a small helper that prints it and returns null. Only the "click" and "type" commands use it, so their messages stay the same, and the `go == null` check in "type" still stops it.

With that done, `Showing` becomes a null-tolerant pattern on `activeInHierarchy`, and `At` in the other test file delegates to `Lookup` too. Tests should pin down three cases: a missing path gives false and prints nothing, an inactive object gives false, and an active one gives true. Clicking a missing path should still print the message.